When the second male character ("nan2") lands a combo hit on this enemy, the enemy's life goes up by 10 instead of down. Hits that should hurt the enemy are healing it, so combo attacks work against the player. Those hits should reduce the enemy's life.

In NanyurenHit there are two branches marked "只给男2加连击", which add combo credit only for the second male character. One handles the "huali_nan2" rating and the other the "putonggongjibianzhao_nan2" rating. Both call addpingjia_nan2 on wupin's lianjicc component and then do life += 10f. Since these run when the enemy is struck, adding to life means every such hit heals the enemy by 10. This is almost certainly a sign error, because both blocks sit next to hit feedback such as the camera shake.

The fix is to change both to life -= 10f. I am keeping the amount at 10 and leaving the combo calls, the CharacterController radius tweak and the shake unchanged. Life can now drop to zero or below from these hits, so death handling probably needs a look to make sure it picks that up. A test should check that each nan2 branch lowers life by exactly 10 per hit.